The texture-scrolling script keeps its running UV offset in a field called `_tempVector`. That name suggests scratch storage, but the field is persistent state carried across frames and wrapped back to 0 at ±1. Anyone reading or editing the scroll logic is misled about its purpose. Please give it a name that says what it holds. Scrolling behaviour must not change.

In `Awake` the component reads the starting offset of `_MainTex` from the shared material into `_tempVector`. Each `Update` then adds `delta * OffsetXSpeed` and `delta * OffsetYSpeed` to it. An axis that reaches `<= -1` or `>= 1` snaps back to 0, and the result is written back with `SetTextureOffset`. So the field is the accumulated texture offset, not a temporary. Reusing a Vector2 to avoid allocation would not need that name anyway, since Vector2 is a struct. Calling it `_tempVector` invites someone to treat it as scratch space or reset it per frame, which would break the accumulation. I'll rename it to `_offset`, which matches the `SetTextureOffset`/`GetTextureOffset` calls it feeds.

This is purely a rename within the class. The field is private, so nothing outside the file should reference it, though a quick search is cheap. I'm not touching the wrap logic or the use of `sharedMaterial`, even though the latter affects every renderer sharing the material. There is no behaviour to pin down beyond what exists. If a test were written, it would check that the offset advances by speed times elapsed time and resets to 0 once an axis hits ±1, before and after the rename alike.